When a run fills the mission stamps, the player is given a missions reward. The end screen then needs to show that reward, but asking for it again draws a new one, so the screen can show a different prize from the one actually redeemed. The screen should show exactly what the player received.

The method that checks the stamp counts returns null when no reward is due. Otherwise it builds the rewards from the MISSIONS.COMPLETED_REWARD entry through RewardFactory.FromArrayList(...).GetRewards(). Each call builds a fresh list, and the draw is probably random. So the run's code that redeems the reward and the end screen that displays it can end up with different rewards. I don't want to recompute the stamp condition for the screen or pass the list through every setup call. Instead I'll keep the last drawn list in MissionManager and add GetReward(bool draw). With draw set, it draws anew. Without it, it returns the stored list. The existing method keeps its null check and draws through GetReward(true).

There is one edge case. If the screen asks before anything has been drawn, the stored list is null, so the method draws one rather than returning null. The end-run code likely needs to call GetReward(false) where it shows the reward. A test should fill the stamps, redeem the rewards returned, then check that the end screen's popup lists those same items.